The circle ruler does not update on screen when its circles are rebuilt. The view model swaps in a new list of circles, but the view keeps showing the old set. The view should redraw with the current circles every time they are recomputed, in either case.

The method that builds the circle ruler assigns a fresh list to CircleRulerViewModels in two branches. One branch sizes the list from the root window's diagonal divided by the circle diameter, plus one. The other sets exactly two entries. The existing comment says outright that the property raises no change notification. Because a plain List also raises nothing on Add, a binding to CircleRulerViewModels never learns that the list was replaced, so the view probably keeps the old circles.

I will call OnPropertyChanged(() => CircleRulerViewModels) once, after the if/else, so both branches are covered. The notification then fires only after the first branch has added all its items. If the setter raised it instead, it would fire before the Add loop runs, and the binding would probably read an empty list. Switching to an ObservableCollection would mean changing the property's type and everything that binds to it, which is more than this fix needs. I will also correct the comment.

A test should run the method down each branch and check two things. A PropertyChanged event for CircleRulerViewModels fires exactly once. At that moment, the list already holds its final count, which is the computed amount in one branch and two in the other.